Every race scene in the example set-up currently gets the camera fly-around intro, including race scenes that do not open with that fly-around, such as the item room and the hover-control room. Only the scenes that really start with the camera's fly-around clip should get the intro that ends after the clip's length. The other race scenes should still get their three item-bar slots. Separately, the test helpers keep their own copy of the reflection code that reads a private or inherited field, and it should read fields exactly the way the example set-up does.

Right now RaceScene does two jobs. In Awake it fills every AbstractConsumeItemControl's m_ConsumeItems with three slots. In Start, a coroutine tied to an IntroSeconds constant of 3 drives the camera's fly-around clip, whose event ends the intro. Every scene built with Race(...) probably carries RaceScene, so every race scene gets both jobs. That includes Dev_HoverControlRoom and the item game room, which probably have no fly-around to play.

The item-bar setup really does apply to every race scene. The camera intro does not. Bundling them means a scene that needs slots is forced to run the intro too, and in scenes without that camera clip the Start coroutine has nothing sensible to act on. I want to split the intro into its own SceneContent, CameraIntroScene, that keeps the IntroSeconds constant and the Start coroutine. RaceScene is then left with only the slots in Awake, and its comment should say that.

Another option is to have RaceScene's Start check whether the camera clip exists and skip the intro if it does not. I prefer to list the intro explicitly in the scene table, because that table already declares, scene by scene, which content each scene gets. Adding the new type to a scene's entry is easy to read and needs no runtime probing. The tutorial game room, under both GameManager.SceneTutorialGameRoom and DevelopmentMainMenuControl.SceneTutorialGameRoom, gets CameraIntroScene next to TutorialRaceScene in the same group, so they start together. Dev_RaceRecording gets it as a new last group after Canvas and CanvasGroup. The item game room and the hover-control room do not get it. I still need to check the race scenes in the part of the table I am not editing, the ones around the race-slots comment, and decide for each whether it opens with the fly-around.

Group order matters here. The table's comments imply that groups start in order. CameraIntroScene's Start has to run after whatever in the scene sets up the camera. Putting it in the last group of each scene, with or after the scene-specific content, keeps its timing the same as when it was part of RaceScene, or later. That should be the safe choice.

The second change is cleanup in the tests. The test helper defines its own Info, Field and Set, which walk the base types with DeclaredOnly, and that code is effectively a copy of SceneContent.Info. I will make SceneContent.Get public so the helper's Field can call Example.SceneContent.Get directly. The helper's Info, its Set and its System.Reflection using can then go away, and test reads follow exactly the same lookup that the scene setup uses for writes. Before removing the helper's Set, I need to confirm that no test still calls it. Set on SceneContent stays protected.

For tests, I want to check that a tutorial game room still finishes its intro after the clip and reaches play. I also want a race scene without the fly-around, such as the hover-control room, to load with three slots in each item bar and no intro coroutine waiting on a clip that never comes. Dev_RaceRecording should also still get through its intro. Any test that read fields through the old Field should behave the same now that Field goes through SceneContent.Get, including fields declared on base classes.